The export settings still reach the exporter through the old Garteria statics. The rest of the plug-in now lives under the Bly name: the conversion loop, the settings reader and the error log. So this initialiser no longer matches what the export reads. The chosen face-name, load-method, layer, version, memory-save and blanked options should reach the Bly export unchanged.

This initialiser copies the caller's choices into static holders. The surface-data, drawing and curve flags are written through pointers into Module1. Everything else goes to NX2GarteriaSSta: readFaceNames, LoadMethodAS, LoadMethodACheckedS, layerOptions, layers, GarteriaVersionS, memorySaveModeS and exportBlankedS. The new conversion code reads its state from NX2BlySSta: abort, Errors and LoadPart. So I am moving these assignments onto NX2BlySSta. The version field becomes BlyVersionS. The field stays GarteriaVersion, and so does the NX2GarteriaS settings class, which is still what LeggiSettaggi deserialises. I am not renaming it, because it is probably tied to the XML format of the settings file. The arrays are still shared by reference, as the comment says, so later edits to layers or LoadMethodA remain visible.

The Module1 flag writes stay as they are. NX2BlySSta needs a look to confirm it declares every member under these names, including BlyVersionS, and that nothing else still reads the Garteria statics. A test should check that after initialisation each NX2BlySSta field holds the value passed in. For the arrays it should check that the field is the same instance, not a copy.